Across the client forms, every catch block that reports an unanticipated failure calls Thread.Exception.Raise with the source "BrabevexCl" and the bare number 36. Nothing at the call site says what 36 means. A reader has to know that it is the "unexpected error" code. If that code ever moves, dozens of scattered literals have to be found and edited by hand. Replace the bare number with a named, shared value so the intent is readable and stays consistent. The reported code and what users see when an error is shown must not change.

This form has several event handlers, about ten of them, with the same catch block. Each one checks whether Thread.Exception.Number is still 0, which means no earlier layer has already recorded a specific error. If so, it calls Thread.Exception.Raise("BrabevexCl", 36, ex.Message, ex) to record a generic failure, and then calls Thread.Presentation.ShowException(). The only opaque part is the 36. The source string, the message, the inner exception and the display call are all fine as they are.

The problem is the magic number, not the behaviour. The same literal appears in many other projects: presentation forms, atomic components, and various Fronteira forms in finance, sales, notas fiscais and charcoal. Any of them could drift to a different number without anyone noticing. I want one named constant, ErrorCode.Unexpected, that every call site refers to. The code should say it is raising the unexpected-error case, not some number.

I considered a shared helper that wraps the whole check, raise and show sequence, since the catch blocks are identical. I am not doing that here, for two reasons. The blocks are not quite uniform across the codebase: one form resets WasShowed first and omits the inner exception, and one component wraps the exception in BrabevexUnknownException and calls ShowSystemException instead. Folding those into a helper would change control flow in ways that need their own review. Swapping only the argument keeps each call site's logic untouched and makes this change mechanical and easy to verify. A helper can come later.

The key invariant is that ErrorCode.Unexpected must evaluate to exactly 36 where Raise consumes it. Otherwise the error lookup behind "BrabevexCl" would resolve to a different message. I need to confirm this where the enum or constant is defined. I also need to check that Raise accepts it without an overload ambiguity, which matters if it is an enum and Raise takes an int. The guard on Number == 0 stays as it is, so errors already recorded by lower layers are still not overwritten.

This namespace is PelsaZa.SGE.Siderurgia.Producao.Fronteira, so ErrorCode will not resolve through the enclosing namespace the way it does inside Brabevex.Client.Component.Atomics. Several sibling forms need a using Brabevex.Client directive for this. I still need to check whether this file already imports Brabevex.Client, or the partial-class part that holds these handlers. If not, I add the directive at the top. I will make the same replacement in every remaining file that passes 36 with "BrabevexCl", so a grep for that pattern comes back empty.

For testing, the useful check is that a handler throwing a plain exception still produces Thread.Exception.Number equal to the old value, and that the same message is shown. A second case should pre-set a non-zero Number before the throw and confirm it is preserved rather than overwritten with the unexpected code. A simple assertion that ErrorCode.Unexpected equals 36 would catch anyone renumbering it later. Beyond that, the project compiling cleanly and a search showing no remaining literal 36 beside "BrabevexCl" cover the mechanical part.